The code that matches each blank of a title to its display row is hard to follow. It appears twice: once when building the submission and once when applying the server's marks. Both places use a SelectMany with a result selector into anonymous pairs named tt and an, then filter and project. In the marking loop, each matched row is held in a variable called index, which it is not. I want both spots to read plainly, with no change in behaviour, so the blank-to-answer pairing is easy to check and maintain.

Right now both places take each blank in a title's Blanks and cross it with every entry in AnswerItems. They keep only the pairs where the blank is the same object as the row's RightAnswer. The result keeps the blank order. In the submit path the matched row's Answer goes through CommonConstant.LaTextToText into a BlankAnswerForSubmit. In the marking path the matched rows are returned directly. The loop then walks them by position and sets IsRight from forDisplayAnswer.BlankAnswers[i].Result, but only when the row's RightAnswer is Editable. None of that is wrong. It is just obscured by the tt/an pairs and by a loop variable named index that holds a row, not an index.

I'll rewrite both as query-syntax joins: from blank in the Blanks, from row in AnswerItems, where blank == row.RightAnswer, then select. This compiles to the same SelectMany/Where/Select shape, so the ordering, the reference equality and the deferred evaluation all stay the same. I prefer this to an explicit join clause. A join would use equality comparison through keys rather than the plain == on RightAnswer, so changing it is not worth the risk in a readability-only pass. I'll also rename index to row.

One subtlety stays as it is. In the marking path, items is still a lazy sequence, and the loop calls Count() and ElementAt(i), which re-enumerate it each time. Results are unchanged. The i-th row still pairs with the i-th server blank answer, and non-editable blanks still take up a position. A test should pin down that, for a title with mixed editable and non-editable blanks, the submitted answers and the IsRight marks line up with the blank order exactly as before.